The query-execution method in the MSSQL business layer names its local result set `myDatabaseResultSet`. The "my" prefix is a placeholder that says nothing about what the variable holds, and it sits right next to `newResultSet`, which is easy to confuse with it. The goal is a clearer name that shows it is the raw result of the executed query being copied into the new result set. Nothing about how rows, columns, messages or affected-row counts are gathered should change. This belongs to a wider effort to clean up unclear local names across the MSSQL core.

Right now the method runs `ExecuteQuery(targetQuery, ref errorMessage)` inside a `using` block and binds the result to `myDatabaseResultSet`. It then reads `ColumnNames` and `ColumnTypes` from that object into `newResultSet`. It loops on `Next(ref errorMessage)`, takes `ColumnCount`, and calls `ObjectForColumnIndex(i)` for each column to build an `HSDatabaseResultSetRow` for `batchRows`. At the end it copies `numberOfAffectedRows` into `NumberOfRowsAffected`. The problem is only the name. The "my" prefix is filler, and in a block that juggles both a source result set and a destination `newResultSet`, readers need to tell at a glance which side is which.

I'm choosing `queryResultSet` because the object is literally the result of `ExecuteQuery`, which marks it as the source. Something shorter like `results` would be vaguer next to `newResultSet` and `batchRows`. This is a pure local rename, so every reference inside the `using` scope has to change together: the column name and type copies, the `Next` loop condition, `ColumnCount`, `ObjectForColumnIndex`, and `numberOfAffectedRows`. The name is local to the block, so nothing outside the method depends on it. I still need to check the rest of the block for any use I might miss, because the compiler will fail on any missed reference. The same kind of tidy-up is going on elsewhere: `portInt` becomes `port`, `sqlLogic` becomes `foreignKeysLogic`, and `tokens` becomes `detailLines`.

No behaviour changes, so no new test is needed. The existing query-execution tests should still pass. They should cover that column names, types, row values, the row count and the affected-row count come through unchanged for a simple query.